Copying scenes in a controller's scene list goes wrong after the first copy. The next copy does not get the next free number, because a fresh copy still carries its original's number until it gets its own. A deep copy also points its trigger action and its commands at cloned actions that belong to no room, when it should use the original's actions. Both should behave correctly and survive saving and reopening.

Scenes.GetNextFreeNumber sorts by number and returns the number after the first gap. It treats any neighbour that is not exactly the previous number plus one as a gap. A copy holds the original's number until a number is assigned, so two scenes share it, and that duplicate counts as a gap. The fix compares with "greater than" instead of "not equal", so a repeated number no longer ends the search. A recursive copy also clones the actions it refers to. The scene's TriggerAction and each SceneCommand's Action then end up pointing at clones that sit in no room's list. After the clone factory has registered the copy, I map those references back through CloneFactory.GetAction by ItemID. If the lookup finds nothing, I leave the reference as it is. I do this inside the scene and scene-command copy paths rather than removing the cloned actions afterwards, because that is where the factory already tracks the originals.

The existing test needs more steps. A flat copy should get 3. A recursive copy with GroupAddressAndPosition should get 4, and its first command's Action should be the very same lamp instance. After reopening, the list should hold 4 scenes. The saved lookup then has to find the scene with Number 1 directly, not assume a two-scene layout, which is why the test needs LINQ.